The GetHashCode overrides across the Ebx value types each name their accumulator and constants differently: hashcode, fnvBasis, FNV_hash, n, or local aliases for the FNV constants. This makes them harder to read and compare. They should all read the same way. Hash results must not change.

In this file, GetHashCode seeds a local called hashcode with FNV1Hash.Init. For each of Default, Minimum, Maximum, TrackableRelative and Interpolator in turn, it multiplies by FNV1Hash.Prime and XORs in that field's hash. The algorithm is fine. The problem is only that every type spells the same pattern differently, so a reviewer can't tell at a glance whether two implementations are identical. I'll rename the local to hash, which is already the most common name, and use FNV1Hash.Init and FNV1Hash.Prime directly instead of copying them into local consts.

This is a pure rename, so the arithmetic has to stay the same. That means the same field order, the same operator precedence (multiply binds tighter than XOR) and the same wrap-on-overflow behaviour, which the existing comment already describes. The other Ebx types with hashcode-, fnvBasis-, FNV_hash- or n-style locals need the same treatment. A test should check that hash values from before and after the rename match for fixed inputs.